The pointer gets slower every time it is re-enabled. After it reaches its destination its speed is halved for the return trip, and that reduced speed becomes the starting speed of the next run. Each run should start at the full speed, and the pointer should be back at full speed once the return trip ends. Separately, the pointer throws as soon as it is enabled if it has no child object, even though the fade logic already allows for that. A childless pointer should still show its pressed and released sprites on its own SpriteRenderer.

Right now OnEnable copies whatever `speed` currently holds into `startSpeed`. When the pointer arrives at `Destination`, Update halves the speed for the return. When the object is disabled and enabled again, that halved value becomes the new `startSpeed`, so the slowdown compounds from run to run. ReturnDelay also sets `speed` to zero while the press animation plays. A disable in the middle of that window probably leaves the pointer with a speed of zero for later. The root problem is that nothing ever restores speed. I'll add an OnDisable that writes `startSpeed` back into `speed` and clears `currentDestination`, so each enable starts from a clean state. I'd rather restore the full speed when leaving than try to second-guess in OnEnable which value is the real one. Whether Update copes with a null `currentDestination` until the StartPosition check assigns one still needs a look.

Within a single run, the pointer should also regain full speed when it gets back to `StartPosition`. The start-position branch in Update currently only switches the target. I'll reset `speed` to `startSpeed` there, but only when `currentDestination` was `StartPosition`. That way the very first arrival, where the target is not yet set, does not matter, and only the end of a real return trip restores the speed.

For the sprites, ReturnDelay and ReturnSprite each call `GetChild(0)` with no check. I'll use the first child's SpriteRenderer when `childCount` is not zero, and otherwise the pointer's own SpriteRenderer, in all three places.

Tests should pin down three things. The speed after a disable/enable cycle equals the original speed. The speed returns to the original after a full trip out and back. Enabling a childless pointer with a SpriteRenderer does not throw and swaps its sprites.